On the AppToolbar, setting IsMenuEnabled to true makes the menu appear, but it still won't respond to taps. That's because the menu starts out disabled and is never turned back on. Setting the property should actually enable the menu, not only show it.

Right now IsMenuEnabledPropertyChanged only sets control.menu.IsVisible from the new value. Per the doc comment, the constructor also sets menu.IsEnabled to false. So once IsMenuEnabled turns true, the menu is visible but still disabled. The property's name suggests both visibility and interactivity, so callers expect a working menu. The fix is to have the same handler set menu.IsEnabled to the same boolean as IsVisible, and to update the doc comment so it says both follow the property. I'd rather do that than drop the constructor's IsEnabled = false. While the property is false, the menu should stay both hidden and disabled, and the constructor setting still guarantees a disabled start.

The handler only runs when the value changes. If IsMenuEnabled stays at its default, the constructor state remains, so I should check that the default matches: hidden and disabled. A test should set IsMenuEnabled to true and assert the menu is visible and enabled, then set it to false and assert both flip back.